Newly added entities start in inconsistent states. Each entity type's add-default sets its own Shape, Status and ErrorBit, some of them contradictory, such as Success or Active before any upload. Every new entity should start in one common "added, not yet uploaded, no error" state. This matters so that later processing treats all new rows alike.

In this class, AdjustValuesForAddDefault sets Shape to EntityShape.Added, Status to EntityStatus.Unknown and ErrorBit to ErrorBit.OK. The comment says Status stays Unknown until a sync result is applied. The other entity classes each choose different values for the same override. Some mark new rows Success, Active or Enabled, and others use Split, NotExist or NoChange. So a freshly added row carries a state that depends on its type instead of on the fact that it is new and not yet uploaded. I will set every entity's add defaults to EntityShape.Add, EntityStatus.PreUpload and ErrorBit.None. I fix the values in each override rather than relying on InitialValue, because the overrides exist to replace those defaults.

The CampaignEditor.DynamicSQL using appears unused here, so I drop it. The comment above the assignments still names Added, Unknown and OK, so it needs updating to match. Other files that read these enum values, and any remaining uses of the old members, still need a look. A test should check that GetDefault for an add produces Add, PreUpload and None for each entity type.